The editor test suites are split across per-batch namespaces such as Jobs5 and Jobs9. The frame-and-fixture helper that most suites share lives inside one of those batch namespaces, so suites from other batches have to alias it by hand just to reach it. That batch bookkeeping means nothing to anyone reading or adding tests, and it makes every new suite pay a small wiring cost. I want all these UI tests in one shared space. The shared helper should be reachable under a clear, descriptive name without aliasing, and every test should still check exactly what it checks today.

Right now this pop-up test file declares `ScreenObjectPopupTests` inside `namespace Jobs5`. Its two facts build fake pop-ups and drive them through a helper called `Kit`. `Kit.Put<T>(owner, name)` attaches a named child control, and `Kit.Frames()` pumps the engine loop. Alongside that, the file uses `UiKit` for plain object creation and for setting private fields. `Kit` resolves here only because the file sits in `Jobs5`. The editor input suite lives in `Jobs9` and has to write `using Kit = Jobs5.Kit;` to reach the same helper. So the namespaces record which batch a suite was written in, and they add nothing to the tests themselves.

The fix I want is to drop the batch namespaces entirely and let the test classes live at the top level, next to `UiKit` and `EngineLoop`, which they already use unqualified. Once the classes are top-level, a type named just `Kit` becomes a vague global name. It could easily be confused with `UiKit`, and it may collide with something else in the project. So I am renaming the helper to `FrameKit`, which says what sets it apart: it puts named children on a component and steps frames. I considered keeping `Kit` and adding aliases everywhere, but that keeps the very wiring I want gone. Keeping a `Jobs` namespace and importing it with `using` would leave the batch grouping in place for no reason.

In this file the work is mechanical. I take `ScreenObjectPopupTests` out of the namespace and keep its `[Collection("UnityEngine loop")]` attribute, so it still runs serialized with the other engine-loop suites. The `Editor2D`, `Items` and `Cleanup` helpers lose one level of indentation. Every `Kit.Put` and `Kit.Frames` call becomes `FrameKit.Put` and `FrameKit.Frames`, while `UiKit` calls stay as they are. The `using Vision.MovieDirector;` import stays, so names like `Selection` and the pop-up types resolve exactly as before.

The same treatment has to reach every suite in these batches. The property drawer, background music list and editor input suites need their namespaces removed and their `Kit` calls renamed. The editor input suite also loses its alias line. The helper's own declaration has to move to the top level under its new name. I still need to check the whole test project for anything else that names `Jobs5` or `Jobs9`, or a `Kit` reference I missed. I also need to check whether any type now at the top level clashes with a production type of the same name, since test classes and helpers no longer have a namespace to shelter them.

Edge cases are few, because behaviour must not move at all. The `try`/`finally` blocks with `Cleanup(pop.gameObject, screen, editor)` must still reset the `VAEditor2D` singleton and clear `Selection`. Otherwise a leaked singleton would bleed into other tests in the same collection. The layer test's check that sending two items to the back keeps them in the order `items[0]`, `items[2]`, `items[1]` depends only on sibling order, so it is unaffected. The rotate test's folding of a typed -190 into 170 and the mirrored positions after a horizontal flip are also unaffected.

No new test is needed, since this is a reorganisation. What has to hold is that every existing fact compiles with no aliases and keeps its exact assertions. That covers the drawer's single write-back per frame, the number box clamping 20 down to 10, the layer buttons' interactability at each end, and the rotation and flip results. The suite should run green with the same number of tests it has today.